Operation-log attributes across the business components tag the same kinds of actions with a mix of log types: Update, Delete, Insert, Add, New and BCUpdate. The entry-setting component for 入出金口座設定 does this in its Modify and Erase methods. Each log type should match the method's own verb (Create, Modify, Erase), so that log entries are consistent and can be filtered reliably.

In this component, Modify carries OperationLogEntry with OperationLogType.Update and Erase carries OperationLogType.Delete. Each also has a MethodException attribute using ExceptionVerbType.Modify and ExceptionVerbType.Erase. Other business components use Insert, Add, New, BCInfo or BCUpdate for similar actions. The cause is drift in how log types were picked per component, not any logic fault. I am aligning on the Create/Modify/Erase members because they match the method names and the exception verbs already on these two methods. Mapping old names inside the logger instead would keep the inconsistency in the source.

Here the change is only two attribute arguments. The message texts and the @EBBankInformation placeholder stay exactly the same. The same rename has to happen in the sibling components, such as the journal settings, allocation pattern, hojo, kmk and bank transfer components. I still need to check how the logging side treats these enum values, because anything keyed on Update or Delete would probably need the new names. A test should assert that Modify and Erase here log with OperationLogType.Modify and OperationLogType.Erase.